The tag and mask code is cluttered with casts and `unchecked` wrappers that do nothing. `KEYMASK`, `GKEYMASK` and the tag-id arithmetic are hard to read. I'd like these expressions written plainly, with no change in behaviour, so the bit layout of tags is easy to follow.

`KEYMASK` and `GKEYMASK` are written as `unchecked((int)0x7FFFFF00)` and `unchecked((int)0x7F000000)`. Both literals are below `int.MaxValue`, and the doc comment already says neither mask includes bit 31. So each literal is already an `int`, and the cast and the `unchecked` are noise. They also wrongly suggest the values might overflow. The bare hex literals give exactly the same constant values. Across the handlers, expressions like `(int)t.id & KEYMASK` cast a field that is probably already an `int`, so those casts can go too. I'll confirm `Tag.id`'s type first. The same applies to `(float)Bld.font_size` in the `Font` constructors, `(int)(TAG_CH + i)` inside `new Tag(...)`, and `(object)` on a `Tag` assignment. For `OcByte &= AFCMASK` I need to check that `AFCMASK` is a byte or a constant that fits in a byte.

Nothing here should change runtime values. A test can pin `KEYMASK == 0x7FFFFF00` and `GKEYMASK == 0x7F000000`. It should also check that splitting an id into key and low-byte index gives the same results as before. Everything should still build cleanly.